Each entity class names the flag that picks "SET" or a comma in its UPDATE builder differently. Here it is fieldDelimiter; elsewhere comma, isAppend, x_, firstVal, and so on. Several names say the opposite of what the flag means. One clear, consistent name across the classes would make the builders easier to read and compare.

In the UNP_MNT_FAULT_TYPE update, a bool named fieldDelimiter starts false. When DESCRIPTION is in the schema and not listed in DNUFields, the code appends DESCRIPTION with "SET" while the flag is false and with "," once it is true, then sets it to true. The flag really records whether a column assignment has been written yet. "fieldDelimiter" suggests it holds or controls a delimiter. Names like firstVal or isFirstDataElement in sibling classes are worse, because they read as true before the first column when the code does the reverse. I'll call it columnWritten everywhere, since that states what true means.

This is only a rename. The condition keeps its current form, columnWritten == false ? "SET" : ",", rather than being flipped to match the other files, so the logic stays visibly the same. The same rename goes into the other VE classes, including the ones that use odd double assignments like x = x = false. A test should check that the UPDATE text and parameters come out the same as before, both with DESCRIPTION included and with it excluded through DNUFields.